The type used to choose the zlib compression level for flate streams has a name that says nothing about compression. Anyone reading the image and stream code, or the FlateWriter constructor, cannot tell what that argument means. The same goes for the codec's level type and the type that holds parsed BER items. I want these renamed to say what they are, with no change in behaviour.

Today FlateWriter's constructor takes a PathProvider mode and a BuilderSettings level. The doc comment already says the level is the zlib level. The constructor casts that level to ComponentConverter before handing it to ProcessOptions. So the level type and the codec's level type both carry names unrelated to compression. At each call site in this file, in the ImageProvider constructor and the two stream-copy helpers, BuilderSettings.outputDisposed is passed, which reads like a setting about disposal. I rename the types to FlateCompressionLevel and DeflateCompressionLevel, and the parsed item class to BerElement, which FindDialog collects. I leave the member name outputDisposed alone here. Renaming enum members touches more places and is a separate step, although the name is still unclear.

The cast from one level type to the other probably depends on matching numeric values. The rename must not reorder or renumber members, or the chosen level shifts without any error. Every reference to the old names needs updating, including files not open here, so the build is the main check. A test should compress data through FlateWriter in categoryInstance mode and inflate it back in fontEnabled mode. It should check that the bytes match, so the level still maps as before.